The dictionary accessor that reads a string entry and falls back to a supplied default has a name that says nothing about what it does. It reads like a path operation, so anyone reading the property getters in this class, such as the date getters that treat an empty result as DateTime.MinValue, has to look up the helper to learn that a missing entry yields the default. Sibling helpers for numbers and integers have the same problem. I want these accessors to have names that state their intent, with every caller updated and no change in behaviour.

Every getter in this class reads its value through `dictionary.ConnectPath(key, "")`. The key comes from `XmlFileSite.SaveToolbox(...)` and the empty string is the fallback. The two date getters take that string and return DateTime.MinValue when its length is zero. What the helper actually does is look up a string entry and return the default when the entry is missing. Nothing in the name `ConnectPath` says so. The other accessors are just as opaque: `CloneConnection` returns an integer or a default, `ShowProject` returns a number or a default, and a stream's `UncheckDatabase` returns its bytes. The code only makes sense once you already know what these do.

I'm going to rename them for what they do. `ConnectPath` becomes `GetStringOrDefault`, `CloneConnection` becomes `GetIntegerOrDefault`, and `ShowProject` becomes `GetNumberOrDefault`. Other odd names get the same treatment where I come across them, such as `UncheckDatabase` becoming `ToArray` and a widget's `CopyQueue` becoming `BuildAppearance`. I considered leaving the old names and adding comments at each call site, or adding well-named wrappers that forward to the old methods. Either way the unclear names stay on the public surface and callers end up using two names for one thing. A plain rename is cleaner. The keys stay as `SaveToolbox(...)` calls; I'm only changing the accessor names.

Behaviour has to stay exactly the same. Some call sites pass `""` as the default and others pass `null`, for example the viewport, measure and coordinate-system getters, and the first lookup in the file-name getter, which then falls back to a second key. Each call must keep its own default. The date getters depend on the `""` default in particular, because they call `text.Length`. Passing `null` there would throw instead of returning DateTime.MinValue. The method is used in many places, including other files I won't open one by one, so I'll let the compiler find any caller I miss. Any reflection or string-based references to these method names probably need a separate search.

The existing tests for these properties should pass with no changes. If they don't already check it, I'll add tests for the following. A dictionary with no entry for a string property returns an empty string, not null. A missing or empty creation or modification date returns DateTime.MinValue. A property whose default is null returns null when the entry is missing. A present value round-trips through the setter and getter.